Building an e-invoice whose customer has no recipient code (FECodIdentificativoDestinatario is null) currently crashes while the transmission format is being set. The build should finish and pick FPA12 for that case. The missing code should then be reported through the normal validation, not an unhandled exception.

Right now the code copies datiCessionarioCommittente?.FECodIdentificativoDestinatario into CodiceDestinatario, which is fine with null. Then it picks FormatoTrasmissione by checking whether the code's Length is exactly 7: FPR12 if so, FPA12 otherwise. The null-conditional only guards datiCessionarioCommittente. So if the customer exists but the code itself is null, reading .Length throws a NullReferenceException, and the build never gets as far as validation. The existing comment even admits this.

The smallest fix is a second null-conditional on the code. The comparison becomes int? == 7, and null compares false, so a missing code falls through to FPA12. A missing datiCessionarioCommittente behaves the same way. I prefer this over a separate null check or an early return because the empty CodiceDestinatario is still written out. Whatever validation runs on the invoice can then flag it; I still need to confirm that it actually does. I will also update the comment.

A test should check three things. A 7-character code gives FPR12. Some other length gives FPA12. A null code no longer throws and yields FPA12.